The release-type GUIDs for announcements and requisites are typed out as raw string literals in many filters and comparisons across the engine and the communication code. This is hard to read and easy to mistype. Every check should refer to one named definition, and update filtering and counting must behave exactly as it does now.

In this file, the new-updates and optional-updates counts each build a DataTable.Select filter. The first uses SeverityType >= 2 and the second uses SeverityType = 1, and both use ReleaseTypeID NOT IN ('{0}', '{1}'), with the two GUID literals passed to string.Format. The same literals appear in the deploy filters, the install-type and display-name checks, and the announcement and history queries elsewhere. A typo in any one copy would quietly let announcements or requisites leak into a count. I will swap the literals for named Announcement and Requisit values that all call sites share. I am keeping the format-string filters rather than adding a filter-building helper, so the substitution stays mechanical and each query reads the same as before.

Behaviour stays identical only if the named values match the old literals exactly, so that needs to be confirmed. A test should check that rows of either release type are left out of both totals, whatever their severity, and that other release types are still counted under their severity bucket.